In StoryManager, the code that looks for the next story XML among the '!'-separated alternatives of an entry in GlobalVariables.storyLevelXmls splits the entry into an array called only `temp`. Give that array a name that says it holds the alternative XMLs, so the matching loop reads clearly. Behaviour must stay exactly the same.

Right now, when no match has been found and the entry storyLevelXmls[k][l] contains more than one '!'-separated part, the code splits that entry into `temp`. It then loops over it with `m`. When an element equals nextStoryXml, it sets `index = m` and `foundMatch = true`. The name `temp` hides the fact that each element is an alternative XML for that story slot, and that `m` is the position among those alternatives. A reader has to work that out from the split.

I'll rename it to `alternativeXmls` in its declaration, the loop bound and the comparison. That is the only change. The guard condition still splits the string a second time. Reusing one split there would also change evaluation order, so I'm keeping this a pure rename. There is no logic change to test. Compiling, plus a quick run through a branching story level, should confirm the same index is still chosen.